The idle board's income has no test pinning its normal rate, the ad-driven double-income boost, or how long that boost lasts. I want a scripted play-through to confirm three things. Parked cars pay every 3 s at their usual rate. Watching the ad from the main screen doubles that pay for 180 s. After that the pay drops back, the ad button is offered again and the double tag disappears.

The existing board tests already check the pay from the first idle tick, three seconds of the car's 0.4 a second, through Play.Run with a saved board. Nothing yet checks the doubled stretch or that it ends. I drive it the way a player would: start with Money at 1 and Play.Board(0), then read the money label UIManager/Money/bg/Text. I read it after 1 s, after 15 more, after clicking UIManager/MainUI/BG/AdsBtn and waiting 15, after another 170, and once more after 15. That places the last window safely past the 180 s mark. I parse each shown value out of the quoted text.

I compare differences rather than absolute sums, using wide ranges. Where a 15 s window starts relative to the 3 s tick clock is unknown, but each window still holds five ticks. Normal windows should gain about 6 and the doubled one about 12. The test must also check that once the boost ends, AdsBtn is active again and UIManager/Money/bg/doubleTag reports no active object. If the boost or its timer doesn't behave that way, that is what needs fixing.